The host's start-up code resets the game's static state, such as the selected level, menu payload, last menu, current save and input owners, using reflection into private MenuManager fields. Only tests need this, because they start several games in one process. The host should start the way a real process does, and the tests should take care of the reset themselves.

Right now the host's start routine, probably HostApp.Start, calls Engine.Reset and ReInput.ResetInput. It then sets every SelectedLevel field back to its default, uses reflection to clear MenuManager's private CurrentPayload and set LastMenu to MainMenu, nulls PlayerSave.Current and calls InputOwner.ClearAll, all before loading the first scene. A new process already has those values, so this block exists only so that tests reusing one process see a fresh game. Having it in the host mixes a test concern into product code and pulls System.Reflection into the host.

I'll move that block into the test helper's constructor. It goes after GAME_DATA_DIR and the error writer are set and before HostApp.Start, so it now runs before Engine.Reset and ReInput.ResetInput rather than after them. Engine.Reset and ReInput.ResetInput stay in the host, because the host owns those. The reflection lookups still fail with a null reference if the MenuManager fields are ever renamed. That failure should surface in tests, where it now lives. A test should pin down that a second game in the same process starts at the main menu with no save and no level selected.